The framework assemblies that the database schema project depends on now expose their types under the EPO namespace instead of LORVATRO. This status tree editor file still imports the old LORVATRO namespaces, so it no longer compiles against them. It needs to build again against the renamed framework.

The file pulls in its framework types through several LORVATRO using directives: Database.Sql, its Queries and Objects, Framework.Objects, Interfaces.Database, Interfaces.StatusTree and Interfaces.StatusTree.Editor. These are the same namespaces as before, only under a new root, so the smallest fix is to change each import's prefix to EPO. The file's own namespace, DatabaseSchema.StatusTreeEditors, stays as it is. I don't want alias directives or a compatibility shim. The sibling editors and the tree record class are moving straight to EPO as well, and there, fully qualified names such as the StatusTreeClient and DatabaseChanges references get the same treatment.

I still need to check the body of this file for any fully qualified LORVATRO type names, because renaming only the imports would leave those broken. String literals are a separate case. Role names like "LORVATRO.Interfaces-ViewStatusTreeRole" are data stored in the database, not namespaces, so they must not be blindly replaced. The new database tests seed two of those old role strings, along with an EPO one, before running the upgrader, so they should confirm the install and upgrade paths still work once everything compiles.